The diagnostic log download dialog offers every log choice even when it cannot be collected: service log and pending update report with no service connection, device logs and data with no device location. It should show only the choices that can actually be produced.

The constructor already sets the defaults by availability: m_IncludeLocalLog is always true and m_IncludeDeviceLog is true only when deviceLocationId is not null. The visible choices do not follow that rule, so the user can tick a box whose content cannot be gathered. I want visibility driven by the same facts as the defaults. A service connection exists when info.ServiceInterface is not null, and the service log and pending update report depend on it. The admin client log is always available. The device log, device config log and device data depend on deviceLocationId. I compute these once in the constructor as Show* properties plus HasServiceConnection, rather than binding the view to the inputs directly, so the view model stays the single source.

The view still needs bindings for these properties, and those probably live in the XAML. I should check whether hidden choices can still be marked for inclusion. A test should build the view model with and without a ServiceInterface and with and without a device location, then check each flag.